Several Avalonia headless test classes each carry their own copy of the start-up boilerplate: building a second App on a desktop lifetime, initializing it, showing the splash, and, in one class, a desktop lifetime subclass and a reflection call into App's private dependency check. The copies can drift apart and make every start-up test noisy. Each of these pieces should exist once and be shared by the tests that need it.

Today the test that joins the whole start-up with an invalid FFmpeg setup builds an App with the invalid lifetime, calls Initialize and OnFrameworkInitializationCompleted, takes MainWindow as the splash and shows it. StartupTests does the same thing with its own comment about needing a second App, and FFmpegDownloadTests repeats it too. That class also declares a private Lifetime that records the Shutdown exit code, and it reaches CheckDependenciesOnStartupAsync through reflection. In this class the matching pieces already exist: a Lifetime whose constructor sets MainWindow to a new Window, and CheckAsync, which registers the manager in Program.Services, shows the splash and starts the check. Both are private, so the other classes can't reuse them.

I'll move the App start-up into one helper on StartupTests that takes an IClassicDesktopStyleApplicationLifetime and returns the shown splash. Here the hand-written sequence gives way to a call to that helper. I'll make Lifetime and CheckAsync internal rather than moving them, so FFmpegDownloadTests can drop its own Lifetime class, the reflection and the now unused usings. Its lifetime already gets a MainWindow from the constructor, so the explicit new Window goes away too. The tests' assertions stay as they are. What I need to check is that each test still sees the same owned dialog on the splash and still has Program.Services restored in its finally block.